The hero table loader in TDataTable_Heros reads a separated text asset into elements, but its locals are meaningless: array, array2, text and num. Anyone checking which column feeds which field, or adding a column, has to decode those names first. The same loop with the same names appears in the other data-table loaders (facade, arena, research), and those are getting readable names too, so this one should match. Rename the locals so the parser reads as lines, cells and a column cursor. Behaviour must not change: the same columns are read in the same order into the same fields.

Today the loader reads the asset bytes through a StreamReader, skips the first line as a header, and splits the rest on Environment.NewLine. It loops over the pieces, skips empty ones, and splits each remaining line on _separator. A running index num then walks the cells in order to fill ID, BodyID, FacadeID, FOV, Vision, GiveExpers, PriorityGoals, Health, Armor, MoveSpeed (the only float), ArmorMastery, WeaponMastery, GeniusModif and the three ReaseachModifs. Between WeaponMastery and GeniusModif there is an adjustment: 51 is subtracted when the value is 0 or greater. Each element goes into PropsTable under its ID.

Nothing here is functionally broken. The need is readability and consistency. The names array, array2, text and num say nothing about their role, so the mapping from column position to field is harder to follow than it should be. The sibling loaders for facade info and arena info share this exact shape, and they are moving to lines, line, cells and column (plus listColumn where a cell holds a sub-list), while research reads fixed cell indices. Using the same vocabulary here means one reading covers all of them.

I am deliberately keeping this a pure rename. The repeated Convert calls invite pulling out a helper that reads the next int cell, or replacing the positional cursor with named column constants. Either would change the structure and make this harder to review side by side with the facade and arena tables, which keep the positional cursor. The post-increment style stays, so the order of reads is plainly unchanged. So does the WeaponMastery adjustment, with its exact condition (0 <= value) and constant 51. The facade table adds 51 back to a weapon value elsewhere, which is a hint these two are coupled. That coupling is one more reason not to touch the logic while renaming.

Edge cases need no new handling, because the control flow is identical. An empty line is still skipped through string.IsNullOrEmpty. A short row still throws an index exception at the same column, and a non-numeric cell still throws from Convert at the same place. The header is still discarded by the first ReadLine. The only risk in a rename is a shadowing or a missed occurrence. In this method, lines, line, cells and column don't collide with anything else, and the compiler will catch any stale reference.

For verification, a test should load a small hero asset with a header, a blank trailing line and a couple of rows. It should check that every field lands with the same value as before. WeaponMastery values of 0 and above should come out reduced by 51, and negative ones should be left alone. MoveSpeed should parse as a float, and the three ReaseachModifs should read in order. Comparing PropsTable contents before and after the rename on the real asset would confirm there is no behavioural drift.